The 70% bogie spacing of a car is written out as a bare 0.7 in several places in Train: in StringOut, where cars are placed, in the reverse and rerail paths, in the OffTheTrack check, and in the end-cursor calculation. AutoDriver repeats the end offset as 0.30000000000000004. Nothing ties these copies together. If the proportion is ever tuned, some places will move and others will not, and cars will be laid out inconsistently or flagged as derailed. The proportion should be defined once, with a single shared value that every use follows.

Train derives everything about bogie placement from one proportion. A car's bogies sit 0.7 of its length apart, and each bogie sits (1 − 0.7)/2 of the length in from its coupler. StringOut uses that proportion to step back from the edge to the front bogie and then to the rear bogie. The reversal code and Rerail step forward from Cars[0].Front by the end offset to find the nose before laying the train out again. OffTheTrack compares the actual bogie spacing with c.Length * 0.7 and allows a tolerance of 6. The end-cursor code walks out from the first car's Front or the last car's Rear by the same offset.

The trouble is that each site carries its own literal. AutoDriver makes this worse with 0.30000000000000004, which is clearly 1 − 0.7 after floating-point rounding, pasted in as a number. Changing the ratio today means finding every copy. Missing even one leaves layout and the derail check out of step, and a train would report OffTheTrack right after being placed.

I'll make the proportion a named constant on Car, as Car.BogieShare. Car already owns LengthOf and Length, so the car's geometry belongs there. I could have added a second constant for the end gap, but that would bring back two numbers that must agree. I'd rather write (1 − Car.BogieShare)/2 at each site so the relation stays visible. The comment in StringOut still describes the 40-long example in terms of 70%, so the constant must be 0.7 to keep that comment and current behaviour true. With that value, AutoDriver's expression equals its old literal exactly, so its numbers don't move.

AutoDriver has to switch to the constant in the same change, or the sharing is incomplete. A test should lay out a train with StringOut and assert that OffTheTrack is false. It should also check that each car's bogie distance equals Length * Car.BogieShare, and that the end cursor lands (1 − BogieShare)/2 · Length beyond the outer bogie.